The display-configuration code has small readability problems. Region labels misspell "Fields" as "Feilds", here and in at least one other class. The comparison used to sort node headers has a generic name that does not say it orders nodes, unlike its port counterpart. The two checksum assignments carry casts that add nothing. I want these tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

Today DisplayConfiguration sorts portHeaders with PortLessThan and nodeHeaders with HeaderLessThan. Both are plain comparisons on Port, and they set the address order. The name HeaderLessThan is vague because both lists hold headers. Naming it NodeLessThan pairs it with PortLessThan and says what it sorts. It is private static, so the only caller should be the Sort call in this file, and I update that call at the same time. I still need to search the project to confirm no other code refers to it.

The checksum lines negate the 24-bit sum and then store checksum & 0x00FFFFFF into DataChecksum and HeaderChecksum through an (int) cast. Dropping the cast only compiles without a warning if checksum is already an int, or converts implicitly to the property's type. I believe that is true, but I need to check the declared types of checksum and of those two properties before removing it. If checksum is wider, the cast has to stay. The mask keeps the value within 24 bits, so no overflow question comes up.

The region label "INSTANCE Feilds" becomes "Instance Fields". The same misspelled "Feilds" region in the other class gets fixed too. Region names have no effect at runtime. Nothing here should change the output, so the checks are behavioural: the compiled configuration, including both checksums and the port and node addresses, should be byte-for-byte identical for the same input. A test that builds a configuration with unsorted ports and nodes and compares the result against a known-good output would pin that down.